Code that works with a ModelView has to check whether ViewportSource is null before using it, because a view that is not a viewport clone reports no source at all. Callers want one answer instead: the view a clone mirrors, or the view itself when it is no clone. IsViewportClone must keep reporting clones correctly.

Today ViewportSource is an auto-property with a private setter. CreateViewportClone sets it to the source view in an object initializer, and DisposeViewportClone resets it to null. IsViewportClone is simply ViewportSource != null. So a normal view yields null, and every caller that wants "the real view behind this one" has to fall back to the view itself by hand. I want the property to return the view itself when there is no source. Once ViewportSource never returns null, IsViewportClone can no longer be derived from it. I will therefore keep the raw reference in a private field, viewportSource, expose ViewportSource as viewportSource ?? this, and base IsViewportClone on the field.

The object initializer inside the static CreateViewportClone can set the private field because it is in the same class. DisposeViewportClone clears the field, so a disposed clone reports itself as its source and IsViewportClone returns false. Existing callers that compare ViewportSource with null, or use it as a clone test, will now behave differently and probably need a look. A test should check three things. A plain view's ViewportSource is itself and IsViewportClone is false. A clone's ViewportSource is the source view and IsViewportClone is true. After DisposeViewportClone, the clone's ViewportSource is the clone itself and IsViewportClone is false.